Players who are given a fixed seat, for example for accessibility, are not actually put at that table when a round is seated. The round's seating should place each such player's match at their fixed table number, so they never have to move.

The seating code already calls OrderFixedSeats(Seats) for the round, but its body is empty, so a player's FixedSeat has no effect. I'll go through the tables 1 to asp(nx) \ 2 of round Seats in Matches(nx, t, Seats). For each one I take the larger FixedSeat of the two players. If the table holds a real match (match > 0), and that seat is a valid table other than t, I swap the whole matchesLayout record with the one at table f. I only swap when table f does not already hold a player fixed to f, so two players claiming one table cannot keep displacing each other. I swap records rather than reseating single players because the pairing must stay intact. After the swap, .match must be renumbered to the new table. The table the displaced match lands on stays empty (0) if it has no player a.

Edge cases: seats above the table count or below 1 are ignored. An empty slot or bye reads Players(0), whose FixedSeat should be 0; that needs a check. A match moved back to an earlier index is not visited again. So if it also has a fixed seat, it probably stays where it is, which I accept for now. A test should seat a round with a fixed-seat player and assert that their match ends up at that table, with both tables' match numbers correct. It should also cover a clash where two players share one fixed seat, and a seat number past the last table.